When an asset type has ten or more fields, GetSortOrder returns a sort order that collides with an existing field. It computes the next value from the string-greatest entry, so "9|0" wins over "10|0". New fields should get one more than the true highest numeric major value, so ordering stays unique and correct.

GetSortOrder orders AssetTypeFields by the SortOrder string and takes the last item. Strings compare character by character, so "9|0" ranks above "10|0". Once there are ten or more fields, the method parses the major part of "9|0" and returns "10|0", which is already in use. The comment even admits this ordering. The fix is to order by the integer before the pipe instead of by the raw string, so the last item really is the highest.

Null SortOrder values must be dropped before ordering, because splitting a null would throw. The later null check on lastItem stays as it is, and an empty result still falls back to "0|0". Convert.ToInt32 on a non-numeric major part would now throw inside the ordering rather than only on the chosen item. That is probably acceptable if the data is always well formed, but it is worth a look. Ties on the major part don't matter, since only that part feeds the result. A test should check that fields with "9|0" and "10|0" yield "11|0", that null entries are skipped, and that no fields yields "0|0".